When an AuthCIM gateway call gets no API response and the controller also returns no error response, building the error result throws a NullReferenceException instead of falling back to the default "No Response" message. The call should always come back with a usable result.

In the branch where the API response is null, the code calls controller.GetErrorResponse() and reads errorResponse.messages?.message?.FirstOrDefault() for the code and text. The chain already guards against null messages and null message arrays. It does not guard the first dereference, so if GetErrorResponse() itself returns null, the method throws before it can fall back to "No Response". The fix is to make that first access null-conditional as well. ErrorCode then becomes null and ErrorMessage takes the fallback. I could add an explicit null check and an early branch, but the existing chain was clearly meant to tolerate missing data, so extending it keeps the code consistent and small.

The same pattern appears in the other AuthCIM and AuthARB methods and in the Reporting check on message.Length, so those should get the same treatment. Some of them do not guard messages or message at all. A test should stub GetErrorResponse to return null and check that ErrorCode is null and ErrorMessage is "No Response". It should also cover a response with an empty message array.